RequestAircraftReports asks for aircraft (pilot) reports but parses the response as if it held station METARs. Those entries are never picked up, so no nearest aircraft report comes back. The method should read the pilot reports the service actually returns and identify each by its aircraft reference.

Right now RequestAircraftReports loops over "data/METAR" and reads "station_id" from each node. That is the same path RequestStationReports uses. A pilot-report response probably carries "data/AircraftReport" elements, so the loop finds nothing, and the method yields no useful Metar. Pilot reports also have no station_id. Their identity is aircraft_ref. I will point the select at "data/AircraftReport" and read aircraft_ref into the station field. The rest of the per-field parsing stays as it is, and so does the AllMetars keying. Keeping the Metar type and station field avoids changing callers. The other, twin implementation of this method needs the same edits.

Edge cases: a report without aircraft_ref still leaves station null, and AllMetars.ContainsKey then throws out of the method. That matches the existing null-station rule. A test should feed an AircraftReport response and check two things: the nearest entry comes back, and it is keyed by its aircraft_ref. Whether the other field names match the pilot-report schema still needs a look.